The camera movement code names its horizontal-input variable `streafe`, which is a misspelling of "strafe". It makes the keyboard panning logic a little harder to read and to search for. Please correct the spelling so the code reads cleanly. Camera panning with WASD, the arrow keys and the Shift speed boost must behave exactly as it does now.

The camera panning block reads A/D and the left/right arrows into an int that is 1, -1 or 0. The name is the typo `streafe`. The result is scaled by `forward`, which is the camera's right vector flattened onto the ground plane and normalized. It is added to `cameraFocus` together with `upOnGround * advance`, all multiplied by `speed`. The int is declared and then used once, in that same `cameraFocus` update, and both are within these few lines. So renaming it to `strafe` at both spots is a complete, purely local change. It is a local variable, so nothing elsewhere can reference it, and no other file needs touching.

I am leaving the other names alone. `forward` actually holds the camera's right vector, which is arguably misleading too, but changing it widens the edit beyond the stated typo. The key precedence, the unscaled-delta speed, the Shift doubling and the `worldHover` logic all stay exactly as they are. No new test is needed. A compile plus a quick check that A/D and the arrows still pan left and right is enough to confirm behaviour is unchanged.